When a city's search POST is built during the Agoda category load, the city name goes into the search field raw. A name like "Kuala Lumpur & Selangor" breaks the form body: "&" splits the field, "+" reads as a space, and non-ASCII letters may be mangled. The search field should receive the name exactly as parsed from the page.

The form body for the city's search POST is built by string concatenation. Every other field value is already written percent-encoded by hand, e.g. "%24" for "$" and "+" for spaces. Only cat["name"] is appended raw after "txtSearch=". So an "&" in a name ends the field early and starts a bogus one, and a literal "+" turns into a space on the server. Hand-escaping a few characters would miss cases, so I'll pass the name through WebUtility.UrlEncode. It turns spaces into "+" and "&" into "%26", which matches the style of the rest of the body. Non-ASCII letters will come out as UTF-8 percent escapes. Whether the site expects UTF-8 probably still needs a check.

The stale comment claiming the name goes in unencoded must be rewritten. For the test, the stub site needs to record request bodies. The fixture data needs a city containing "&", such as Malaysia's "Kuala Lumpur & Selangor". The test should then assert that some body contains "%24txtSearch=Kuala+Lumpur+%26+Selangor&". The trailing "&" in that assertion proves the field did not get split.